The user account record's label tables cover only ten of its fields. The desktop and mobile ID fields (DianNaoDuanID and YiDongDuanID) are left out. A source comment says this is because no SQL names their columns. As a result, anything that walks these tables to build labels or map fields skips those two values, so they cannot be shown or carried through like the others. Every field, including these two, should have an entry, and the existing ten should keep the same labels and order.

UserAccount keeps three parallel arrays. LabelTable holds display labels, LabelTableB holds property names, and LabelTableC holds one resource string per entry. Each array has ten entries, running from SerialNumber to YiDongDuan. LabelTableC uses id 6222 for the serial number, 6238 for the two validity dates and 6230 for everything else. The comment above the arrays explains that DianNaoDuanID and YiDongDuanID were dropped because no visible SQL gives their column names. Any code that pairs these tables with the class's properties by position or by name therefore never sees those two. I still need to confirm exactly how the tables are consumed.

I will append both fields at the end of all three arrays, not insert them near the date fields. That keeps the existing indices stable, which matters if any caller relies on position. Since no column name is known, I will use the property name itself as the display label rather than inventing a Chinese caption I cannot justify. The resource entry is 6230, the same as the other plain fields. The IDs are not dates, so 6238 does not fit. I will also reword the comment to say the columns bear their property names.

This belongs with similar name-alignment work elsewhere. Several record classes are getting a XuHao property that forwards to their own sequence field, because id 5566 names that first property. A test should check three things. First, the three arrays have equal length, now twelve. Second, the original ten entries are unchanged. Third, every name in LabelTableB resolves to a public property on UserAccount, probably through reflection, so the tables cannot drift out of step with the class again.